The peak-arena sports result screen and the arena loading screen have no controller of their own: they are registered under asset keys that belong to the PVP rank result and PVP rank loading screens. Each of these screens should get its own controller, so that asking the UI layer for either controller returns one and the arena flow can drive them.

Right now UITSportsResultCtrl is registered with "RUP_PVPRankResult" and UGUI_Sport_LoadingCtrl with "RUP_UGUIPVPRankLoading". Those are the PVP rank screens' keys. Registration is probably keyed by that asset name, so when two controllers claim the same key, one of them ends up without a controller of its own. A comment in the battle-end code describes the collision: it says the sports result's key is the rank result's and was registered first. The fix is to give each arena screen its own key, "RUP_TSportsResult" and "RUP_SportLoading", in line with the other arena registrations such as "RUP_SportReady". I'm not reusing the rank controllers or adding a lookup by type, because the views may share a prefab while their logic differs. I still need to check that asset names exist for both new keys.

That stale comment in the BattleKind.Sports branch needs rewriting. The settlement call there, ShowEnd("UGUI_Sport_settlementCtrl", score), stays as it is. The login test should assert that GetUICtrl returns a non-null UITSportsResultCtrl and UGUI_Sport_LoadingCtrl once the game reaches the Gaming state.